Walking the summer from the coach's office by pressing only the top bar's Advance button no longer works. After a press, the office can loop without end moving itself down, so the step never returns and the game hangs. Day 84 also has no step. Starting from May 1, each press of Advance should reach the next summer step (reports, summer travel, the camps and the recruiting days between them) and return promptly, so that a player can get through the summer.

When Advance is pressed on the top bar, the bar becomes the active screen, and the office is docked under it at Top 0. A screen that fills the MDI area and finds itself at Top 0 moves itself down once by the bar's height, with Top = 107, and expects to stay there. Under Mono, every layout of the MDI area docks it back to Top 0. That raises Resize, which moves it again, and this repeats for ever. My fix is to override SetBoundsCore in LoadOnceForm. It remembers the Y the form explicitly set while Dock is Fill. When a layout call arrives with BoundsSpecified.None and a smaller y, it keeps the remembered top and shrinks the height by the same amount. Fixing it at the shared base is better than patching each form's Resize handler, because every fill-docked screen has the same habit.

The missing day-84 step probably comes from how the top bar's Advance handler treats days 70, 77, 91 and 154. They fall into Case Else as recruiting weeks, but they are not. CRecruiting moves these days on by one: day 70 reaches the camp on day 72 by way of day 71's, 77 goes to 78, and 91 goes to 92. So these days need InitializeRecruiting(False) instead of True.

The test loads the league, opens the office, and presses Activate then Advance while GameDate is at most 86. It records each date and asserts that Advance stays enabled before every press. The recorded sequence must be 56, 57, 65, 68, 70, 72, 75, 77, 78, 86, 89. Each press runs under a 30-second timer. If the timer fires, it undocks frmCoachOffice so that a hung step can end, and the test fails instead of hanging. The league is reloaded in the Finally block.